Two of the lobby UI tests stop short of the player's real path. The friends test only exercises the recommended-friends popup by calling its list methods directly. It never checks that a friend request passed on by the game server reaches the friend list's accept tab, or that the accept button there leads to a real friendship. The help test drives the form through a direct method call rather than pressing rows. We want the friends test to cover an incoming request end to end and the help test to press the rows themselves, so regressions on these paths are caught.

Right now the friends test opens the recommended-friends popup through UIFormManager and fills its grid by hand with InsertRange. It calls RemoveList("Bob") directly, then presses Btn_Close and checks that the grid empties and the popup hides. None of this goes through the game server or the lobby. It also says nothing about the more important friends path: another player asks to be friends and the user accepts. Likewise, the help test calls help.SelectHelpTitle(10) directly. The comment beside that call notes that the blank title rows get no row script. So the test never checks that the rows show their titles or that pressing a sub title's row changes the explanation.

For friends, I'll replace the popup test with one that starts from FromStart.ToLobby. I build a cl_GS_FriendInfo for "Dana" with FriendID 77 and FriendState eFRIEND_STATE_REQUEST. I send it in a GS_FRIEND_INFO_NFY whose subPacketCnt and subMaxCnt are both 1, presumably so the manager treats the list as complete. I wait until FriendManager.GetFriendInfo(77) is non-null. Then I press Btn_Friends, let frames run, and find the UIFriend form.

Switching to the accept tab needs care. Setting the Btn_Accept toggle's value alone may not run its handler. Executing its onChange delegates makes the test act the way a click does. The accept grid fills asynchronously, and its row item is only created when the grid lays out. So I wait on both conditions: the count is 1, and the FriendItemInfo's FriendListItem is non-null. Only then is it sound to look up _buttonFriendAccept, assert that it is active, and click it.

Then I check the wire. I wait for a GS_FRIEND_ACCEPT_REQ on the server side and deserialize it. Its FriendID must be 77, which proves the button asks for the right player rather than just flipping local state. I answer with a GS_FRIEND_ACCEPT_ACK with R_OK and FriendID 77. The outcome to pin is that the friend count in the FRIEND state becomes 1, and that the friend list's first entry has FriendID 77. Finally, FromStart.Exceptions must be empty, with FromStart.Stages() as the failure message. Because the test now drives the shared lobby state, I wrap it in try/finally with FromStart.Reset(), as the help test already does. I also need the Friend helper to still produce a usable info, which it already returns.

For help, I'd rather press real rows than call SelectHelpTitle. Each UIHelpInfoList row shows either its m_MainTitle or its m_SubTitle button. So a small HelpRow helper looks under Grid_Products for the row whose shown button's name label equals the given text, and returns that button. Matching on displayed text also checks that each row shows its title, which the current test ignores. Returning null on no match lets the test fail plainly.

With that helper, pressing "Skills" should select index 11 and show help_11_explain. Pressing "Battle", the open main title, should fold the grid back to 10 and 20. I'll add the no-exceptions assertion there too. Before relying on this, I still need to check that "Skills" and "Battle" are really the test table's texts for 11 and 10.